The CRM client cannot reach its MySQL server. Every connection string still carries a placeholder password instead of the real password for the "asistan" account, so logins are rejected. Customer details, notes filtered by type, promises, groups, status messages, CRM settings, user records, caller lookup by phone number and call-detail records all fail to load. Agent status updates fail too. One file uses a different placeholder from the rest. Every place the application opens a database connection should authenticate with the account's real password, on both the phonebook and asteriskcdrdb databases, so these screens work again.

In this file, three methods build a MySqlConnection from Settings.Default.ServerIp and SqlServerPort with the user "asistan", the phonebook database, a 60-second timeout and Character Set latin5. One loads a customer by RecId. One builds a notes query whose IN list comes from the ticked NoteType boxes. One reads CustomerPromises ordered by CreatedDate descending. All three pass the literal "YOUR_DB_PASSWORD", which the server rejects. The same literal appears across the other forms and helpers: group loading, StatusMessages, CrmSettings, CrmUsers, the file-number filter, the FileAccount lookup, GetLastCdr and SetUserStatus. The phone-number caller lookup uses "<db-password>" instead. The cause is the same everywhere: the strings never received a working credential.

The real password is "asistan_db". I am keeping each connection string inline and changing only the password segment, rather than moving the password into Properties.Settings next to ServerIp and SqlServerPort or adding a shared builder. That refactor would touch every call site's structure and may be worth doing later. For now I want the smallest edit that restores connectivity. User, database, port, timeout and latin5 stay as they are, because the Turkish status checks such as "kapalı" and "infaz" depend on latin5. GetLastCdr points at asteriskcdrdb and still uses the same user, so it gets the same password. I also need to search the project for both placeholder spellings, since further files change and any string I miss will keep failing in the same way.

To verify, each touched method should open against a server where asistan/asistan_db is valid. Checks: the customer load returns the row for a known RecId, the notes query returns rows for the ticked types, the promises grid fills, and SetUserStatus and GetLastCdr complete without an authentication error. A project-wide search should then find no remaining "YOUR_DB_PASSWORD" or "<db-password>".